The sign of a movement (plus/minus, load/unload, Dare/Avere, VAT sign, available-quantity flag) is spelled with many interchangeable names across the code, even though only the stored values 1, -1 and 0 matter. This makes filters and comparisons hard to read and easy to get wrong. Every place should use one consistent name per stored value, and behaviour should not change.

In this file, the causal browser filters add a DataParameter of type Int with Operator.Equal and a sign value. Some use Segno.Aumenta, including CodCausaleStorno_BrowserFilter and the first filter built on "COGViewCausaliContabili". Others use Segno.Diminuisci. Elsewhere the same idea appears as Meno/Più, Dare/Avere, Less/Plus, Attivo/Passivo and Minore/Maggiore. With the enum now defining Positivo = 1, Negativo = -1 and Nessuno = 0, the old member names probably no longer exist. Each reference therefore has to move to the member with the same stored value: Aumenta becomes Positivo and Diminuisci becomes Negativo. I am mapping by meaning, "increase" to plus and "decrease" to minus. I should still check that these old names really held 1 and -1, so that the filter value passed to the query does not change.

I am not adding per-module alias members. Keeping aliases would leave the confusion in place. The other callers still need a look so that each old synonym is mapped correctly. A test should confirm that each of these browser filters still sends the integer 1 or -1 for its sign parameter, and that the "Operazione" filter next to it is unaffected.